During training, the visiting friend sometimes shows the wrong hero's sprites. When hero 63 is drawn, the friend can fail outright. Hero id n's sprites sit in row n - 1 of General.heros, so the friend should show its own hero and still arrive, pay and leave.

In talk state 0, Train builds sakutyou from hero ids 1 to 63, leaving out the current training hero, and picks heroid from that list with Random.Range. That value is then probably used directly as a row into General.heros. Sprites are stored from row 0, so hero id n lives in row n - 1. The current code is off by one: every friend shows the next hero's sprites, and hero 63 reaches past the last row. That likely throws and stops the friend sequence.

I'd rather convert at the point of selection, subtracting one from the picked id, than change how sakutyou is built. The list stays in hero-id terms, so excluding the training hero still compares like with like. I'll extend the comment to state the row mapping. The uses of heroid further down still need a look, to make sure none of them expects the raw id. A test should fix the random seed so hero 63 is drawn, then check that the friend appears, the gold message ends with "Gold 得到了！", and the friend is gone afterwards.